The chart's exponential-value handling checks tags against `EnumTagType.Exponential`, a member that no longer matches how tag types are named. Floating-point tags need to be recognised consistently, so their values are reformatted as numbers, the same way the rest of the graphics objects now treat them.

In this chart file, three places decide whether to run the exponential-to-double conversion: two writers that read `tag.Type` into `dataPointSeriesItemSource_x_Type`, and the legend update that first returns early when `LegendItems.Count <= dataPointIndex`. All three compare against `EnumTagType.Exponential`, and each creates `exponentialConverter` lazily. Across the related graphics code, the old spellings of the floating type (`FLOAT`, `DOUBLE`, `Double`, `EXPONENTIAL`, `TT_ANALOG`) are being unified to `EnumTagType.Float`, and `Int` to `Integer`. If this file kept `Exponential`, it would drift from the rest, or stop compiling if that member goes away.

The fix is to compare against `EnumTagType.Float` in all three spots. The lazy converter creation and the non-float fallback stay as they are. I can't assume that `Float` covers exactly the same tags `Exponential` did, so the enum definition still needs a look. A test should check that a float tag goes through the converter in each writer and in the legend path, and that an integer tag does not.